Average and hold periods read back from the pyrometers come out truncated. The device stores them in twentieths of a second, so a raw 30 should read 1.5 s, but today it reads 1. Any setting that is not a whole second is misreported, and the CSV output always shows ".0". Both the PyroMini and the bus pyrometer paths should report the exact fractional period.

At the moment the parsing code for both device families builds the 16-bit raw period from two bytes and divides it by 20 using integer arithmetic. It then stores the result in a UInt16 field. The comments themselves say that the fraction is dropped, so 30 becomes 1. The data structs declare AveragePeriod and HoldPeriod as UInt16 or ushort, so the value has nowhere to keep a fraction. The report formatter prints both fields with F1, which means it always prints .0.

My plan is to change both fields to Single/float in each data struct. In the parsers I will keep the UInt16 cast on the assembled raw value, so the bytes are still read as unsigned, and then divide by 20f. The cast has to apply to the raw sum, not to the quotient. Otherwise the float result would be cut back down to an integer. I want both parsers to stay consistent, which means updating the comments and dropping the stale note about F1 printing .0. The F1 format can stay, even though twentieths do not map cleanly onto tenths. Anything else that reads these fields, such as setters or comparisons, probably expects an integer and still needs a look. For the test, I will set a raw AveragePeriod of 50 on the PyroMini and assert that it reads back as 2.5, a value the old truncation would have turned into 2.